The LxFS models (Flex-3001 and Flex-3003) do not show the sensor damping in their input settings group, and the output polarity is missing from their output settings group. Both are device settings that users of these sensors need to read and change next to the range and the analog output settings. Today they are not reachable for these models. The two settings should appear in those groups for both LxFS models.

The abstract base CleverLevelFlexDeviceModelLxFSBase attaches the parameters that the LxFS groups show. Today that is the measuring range, AnalogZoomToParameter, PwmTimePeriodParameter with the output mode calculated from them, ActualMeasureValueParameter, and the virtual-range and scaled range parameters. A parameter the groups should show has to be attached to the model first, and damping and polarity are not. So the input and output groups have nothing to bind to for these. The fix is to attach InputDampingParameter and OutputPolarityParameter in the base, beside the other attachments, so both Flex-3001 and Flex-3003 get them without repeating code. InputDampingParameter comes from the common InputOutput.Input namespace, so that using directive is needed. OutputPolarityParameter probably lives in the CleverLevel parameters namespace, which is already imported. I will also update the class summary so it mentions the damping.

The output polarity's raw values differ per model, so each concrete model probably has to provide its own value mapping. I still need to check that Flex-3001 and Flex-3003 both do this, and that the group definitions actually reference these parameters. A test should confirm that both concrete models expose the damping and the polarity parameters. It should also confirm that polarity values map correctly on each model.